The local list that collects each kakoi-san's mission mode data before it is saved to the user is named `tAMList`. The name is unclear and does not say what the list holds. It should be renamed to say that it holds mission data, with no change in behaviour, so the code is easier to read.

The method takes the kakoi-san masters, with the Buy type concatenated in. For each one it builds a `UserMissionModeData` holding its stage data and adds it to a local list. It then assigns that list to `MiviTraUser.UserMissionDataList` and calls `Save()`. The list variable is called `tAMList`, and I can't tell what that abbreviation stands for. A reader has to read the element type in its declaration to learn that it is mission mode data. I'll name it `missionDataList`, which matches the property it feeds and the element type.

This is a pure rename of a method-local variable. Its declaration, the `Add` inside the loop and the final assignment all have to change together. Nothing outside the method can refer to it, so serialization, the saved data and callers are untouched. This belongs with the other local renames, such as `om` to `history` and `kakoiaMax` to `lastStageId`. No new test is needed beyond the build compiling and saving producing the same list as before.